Several comments in the reference-checking code begin with old issue-tracker keys (FWR-3849, FWR-3320, FWR-3774). Those keys belong to a tracker readers of this code can no longer use, so they add noise and imply context nobody can follow up on. The comments should keep their explanations of intent but drop the stale ticket prefixes. No behaviour of the checks should change.

The code now carries three comments that start with an FWR ticket key. One sits in the parsing loop where ParseReferenceString returns an error and HandleFailedParse is null, so the error is returned right away. The other two sit in the caller/origin bridge comparison, ahead of the ReferenceError built with errCallerInBridgeOriginOnlyPart and the one built with errCallerInBridgeOriginNotInRange. The prose after each key already explains the case on its own: the error text should point at the specific reference, the origin refers to only some verses of the caller bridge, or none of the caller verses are in the origin. So I only strip the key and the dash or space after it and keep the sentences as they are, including the existing "referrs" spelling. Fixing wording is a separate job, and I want this change to be purely about references that no longer resolve.

Rewriting or dropping the comments altogether would lose useful intent, and moving the keys into some other note still points readers to a place they cannot use. The same prefixes probably occur in other files of the project, so I should search for "FWR-" and clean those up in the same way. Only comments are touched, so there is nothing new for a test to pin down. The existing reference-check tests should still pass with no change, and a build confirms no code was hit by accident.